Generating the civil-servant salary Excel report crashes with a null reference when the request arrives without a personnel object, for example from an empty or malformed body. The export should still build its workbook, leaving the year blank in the title, as the other report exports should.

Right now the method dereferences `_personnel` twice right after creating the workbook and sheet. It compares `_personnel.year` against "2567" to rewrite it to "2566", then appends `_personnel.year` to the title merged over A1:BF1. A null model therefore throws at the year check. Switching both reads to `?.` fixes this. A null `_personnel` makes the comparison false, so the assignment inside the if is never reached and needs no change. Concatenating a null string in C# gives an empty string, so the title just ends after "พ.ศ. ".

I could return a bad-request response instead. But the sibling exports (house rent, revenue estimate, equipment summary, regular employees, university staff) get the same null-conditional treatment, and matching them keeps behaviour consistent. Any later use of `_personnel` in this method probably still needs a look. A test should cover three cases. A null request gives a workbook whose title ends at "พ.ศ. ". The year "2567" still becomes "2566". Any other year passes through unchanged.